The TimeLine control keeps its event handlers in the Events list, but the static keys are named zy, zz, abd through acg and so on. Reading an event's add, remove or On… method tells you nothing about which key belongs to which event. It is easy to wire an accessor to the wrong key, and a mismatch would be hard to notice in review. Comments that mention keys like "abs" or "zy" are no help either. I want every event key to have a name that says which event it serves, and the comments to match. No runtime behavior should change.

Today each event on the TimeLine control uses a private static readonly object as its key in the Events list. The add and remove accessors call AddHandler and RemoveHandler with that key. The matching On… method reads Events[key] and casts it back to the right delegate type. The keys only matter by reference identity. The names zy, zz, abd, abe and so on carry no meaning, so the mapping lives only in the code that happens to use each one. For example, abk is the ValidatingItemText key, abl is ItemDropped, and abs backs the explicit ISupportFilterEditor.RootTableChanged event. EventItemsLoaded at the end of the list is the only key already named after its event, so I'll follow that pattern: Event plus the event name, such as EventDropDown, EventCalendarCloseUp, EventDrawTimeLineArea and EventRootTableChanged.

I'm keeping the mechanism itself. I could switch to field-like events with backing delegate fields, but the comments point out that the Events list means unused events cost no per-instance storage, and this control has many events. String keys would also be a step backwards, since the design depends on each new object() being a distinct identity. So this is purely a rename of the fields. Each initializer stays new object(), which keeps the keys distinct. zr is the one key whose purpose is unclear, so I'll leave its name alone rather than guess.

The risk is entirely in consistency. Every add, remove and raise site for an event must switch to the same new name, or handlers will silently stop firing or fire for the wrong event. The compiler catches leftover old names, but it cannot catch a swap between two new names. So I need to derive each name from the event whose accessors actually use the key, not from the order of declarations. Note that the old sequence has no abw, so the declarations don't line up neatly by position. The control is split across several files. Some references are qualified as TimeLine.zy and TimeLine.zz from the calendar drop-down code, so those qualified uses need the same rename. Comments that name a key also need updating, such as the ones for RootTableChanged, ValidatingItemText and the calendar drop-down.

Outside code can't bind to these private fields, so callers see no difference. The explicit interface event for RootTableChanged keeps working through the same key object under its new name.

A test should subscribe a distinct handler to each public event, raise each event through its On… method or a real interaction, and check two things. The matching handler must run exactly once, and no other event's handler may run. It should also check that removing a handler stops it being called, since remove must use the same key as add. Subscribing the same handler twice should still invoke it twice, as the comment on ValidatingItemText notes. ISupportFilterEditor.RootTableChanged should be covered through the interface.